Two problems show up when tables are pulled out of ETABS. First, on a machine whose regional settings use a comma as the decimal separator, such as German, the joint displacement summary is parsed and written in the local format. The generated CSVs then disagree with what users on other machines get. Second, when ETABS refuses to export a table, the log still says the table was created, so nobody notices the table is missing. The output should be the same whatever the culture. A failed export should be logged as an error, while the remaining tables are still produced.

Right now the displacement summary reads UX and UY with plain `double.TryParse`, which uses the current thread culture. It writes each result row through an interpolated string, which also uses the current culture. ETABS returns its table values with a dot. Under de-DE, a value like "13.1" either fails to parse and silently becomes 0.0, or parses with the wrong magnitude. The writer would then also put commas into a comma-delimited CSV and corrupt the columns. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and to write the row with `FormattableString.Invariant`. That keeps the change to these calls. I could instead force the process culture to invariant at startup, but that would also change how the Persian UI formats things, and a stray call elsewhere would quietly break again. I'd rather fix the sites that deal with machine-readable numbers. Other parse and format calls in the retriever and the form probably need the same check. The model information file, which must contain "0.852", and the text boxes are where I'll look next.

The second problem sits in both export loops. The ETABS call that writes the CSV returns a status code, `ret2`. Only an exception is treated as failure, so a nonzero return falls through to the "was created" log line. I'll check `ret2 != 0`, log an Error naming the table and the code, and `continue`. That keeps the loop going for the other tables, as the task asks, rather than aborting the whole retrieval. Both loops need the same guard, one keyed on `tableName` and the other on `name`.

For the existing end-to-end send test, I'll wrap the whole body in a switch to de-DE. I'll set both `CultureInfo.DefaultThreadCurrentCulture` and the current thread's culture. The async continuations and any worker threads the form spins up may not stay on the UI thread, so setting only the thread culture would leave gaps. The previous values must be restored in a `finally`, so a failing assertion doesn't leak German culture into every later test in the run. The assertions themselves stay as they are. "0.852", "0.784" and the "EX,Story2,13.1,0.8" line are exactly what a culture-sensitive path would break, and the test now pins them under a comma culture.

For the export failure I want a focused test that drives `TableRetriever.RetrieveTablesAndFieldsAsync` directly against a real ETABS session. It starts the application, opens the model and points `MainForm._tablesDir` at a fresh directory. To make ETABS fail on one specific table without mocking its API, I'll pre-create a directory named "Story Drifts.csv" in that folder. ETABS can't write a file there, so it should return a nonzero code, though I still need to check that it reports this through the return value rather than throwing. The logger gets a file path next to the tables directory, and I'll pass a ProgressBar whose handle is created and a fresh CheckBox.

The test then asserts three things. The log contains the error line for "Story Drifts". It does not claim that table was created. "Story Forces.csv" still exists, which proves the loop kept going past the failure. I'll match on the `[Error] Table "Story Drifts"` prefix rather than the full message, so the test doesn't depend on the exact numeric error code ETABS returns.

One edge case is that `catch (Exception)` still covers thrown failures, and I'll leave that path alone. Another is that a zero return with no file on disk would still be logged as created. That is outside this task, so I'll note it rather than widen the fix now.